When the phone's radio settings cannot be read, the page keeps the placeholder frequency of -1. Tapping the lock/unlock button then writes that -1 to the radio. No write should happen in that state; the user should get the usual "Can't write settings" message. Read-failure details should also stay visible rather than be overwritten.

WritePhoneSettings only refuses to write when radioInterface is null. Otherwise it calls RadioSetFrequency with currSettings.frequencyLocked and currSettings.frequency together, so toggling the lock also sends the frequency held in memory. After a failed read, that is probably still Settings.dummySettings, and the page shows "-1 (unlocked)". So the -1 goes to the radio. I could disable the lock button after a failed read instead, but that spreads state across the UI. Guarding inside WritePhoneSettings, by comparing currSettings.frequency with Settings.dummySettings.frequency, reuses the existing "Can't write settings" path. The comment there needs to mention the dummy -1.

In the settings-read method, the failure branch currently replaces trace.Text. I will append "; Frequency: …" to it instead, so that text already in trace, probably the read error, is kept. A test should use a radio whose RadioGetFrequency throws and that records writes. It should check that the box shows "-1 (unlocked)", and that after tapping lockUnlockButton nothing was written and the trace reads "Can't write settings".